The client's enum member names for start-location results and client states no longer match the shared definitions used elsewhere in the project, so the menu code does not line up with them. The start-location menu should use the current names so the client builds and routes correctly into flight.

The start-location handler switches on the result of FlightServiceClient.SelectStartLocation. It uses Pending, NoLongerAvailable and Failed, and on Success it moves to ClientState.InGame. Those names match an older naming scheme. Other menus are moving to renamed members as well: ClientState.Flight, MenuGlobalMain and MenuLoadingGalaxyData; TeamManagementResult.Success and GeneralFailure; ComputerMenuItem.ScienceProbes. So the enums are probably being renamed project-wide, and this switch has to follow.

I map each old member to its new one by behaviour rather than by position. Pending becomes SuccessNeedShip and stays a no-op, since the ship menu presumably takes over. NoLongerAvailable becomes LackOwnership and keeps the same "no longer available" message. Failed becomes Failure. Success now goes to ClientState.Flight, the same target the starting-ship menu now uses. I need to check that the meaning of LackOwnership really matches the old message text. A test should pin down that each result gives the expected message or state change.